When a native pointer is wrapped as const through the four-argument WrapNativePointer on the dimension and annotation wrappers (OnRadialDimension2, OnAngularDimension2, OnOrdinateDimension2, OnTextEntity2, OnLeader2), the owner argument is silently thrown away. The const wrapper keeps no reference to the object that actually owns the native memory, so that owner can be collected or disposed while the wrapper is still in use. A const wrap should keep the caller's owner just like a non-const wrap does, with only doDelete ignored, and the doc comments should say so. The same fix applies to the other wrapper types that follow this pattern.

Each WrapNativePointer overload today returns null for a zero pointer. When isConst is true it calls the two-argument constructor with a literal null owner. Otherwise it calls the three-argument constructor with doDelete and owner. The doc comments describe this: on a const wrap both doDelete and owner are ignored.

Ignoring doDelete for const makes sense, because a read-only view must never free native memory. Ignoring owner does not. The owner argument exists to tie the wrapper's lifetime to whatever holds the native object, such as a parent entity or table. A const view of a sub-object is exactly the case where that tie matters most, because the wrapper does not own the memory and depends on someone else keeping it alive. With owner dropped, a const OnLeader2 or OnTextEntity2 obtained from a parent can outlive that parent's managed wrapper, and the pointer may then dangle.

The two-argument constructor already takes an owner object, so the fix is to pass the caller's owner through instead of null. I am not adding a new const-with-owner constructor or routing const wraps through the three-argument constructor with doDelete forced to false. The existing constructor already expresses "non-deleting, with owner", and keeping the const and non-const branches separate preserves whatever read-only distinction the two constructors draw. I still need to check how that constructor stores owner, but it is probably the same field the three-argument one uses.

For edge cases, a caller that passes a null owner with isConst true gets the same behaviour as today, so nothing regresses for code that never supplied an owner. The zero-pointer early return stays as it is. For a non-const wrap nothing changes. The only observable difference is that a const wrapper now holds a reference to the owner. That can delay the owner's collection slightly, and that delay is the point of the change.

The same literal null appears in many wrappers beyond these five, for example OnCone, OnPlane, OnCylinder, OnClippingPlane, OnMeshFace, On3dmView, OnTensorProduct and several MRhino* table and material classes. I want these consistent, so each of them gets the same substitution. Their comments also need to drop "and owner" where they claim it is ignored. OnCylinder's comment only talks about being read-only and non-owning regardless of doDelete, which still holds. I should also search for any remaining isConst branches that still pass null, so that no wrapper is left behaving the old way.

A test should wrap a native object through WrapNativePointer with isConst true and a non-null owner, then confirm the wrapper reports or holds that same owner. It should also confirm that the resulting wrapper still does not delete the native memory when disposed, even when doDelete was passed as true. A second case should check that a const wrap with a null owner behaves as before. A third should check that the non-const path still honours both doDelete and owner.